Cancelling a sales order through OrderCancelAsync does not actually mark the order as cancelled, and the same order can be cancelled again and again. After a cancel, the order should show the cancelled status. A second attempt should be refused with a clear "already cancelled" message, so that duplicate cancel logs and side effects stop happening.

Right now OrderCancelAsync loads the SalesOrder by dto.ID and throws "订单不存在" if it is missing. It then runs its checks about receipts and inbound documents, opens a transaction, and calls DbContext.UpdateAsync(order) before writing a ChangeLog. Nothing sets OrderStatus before that update, so the entity is saved unchanged. The order never becomes cancelled, and nothing stops the same request from running the cancel path again. The related cancel code elsewhere has the same kind of gap: it writes OrderStatus as 0 while its duplicate check compares against OrderEnum.Cancel. That code is being aligned to OrderEnum.Cancel.ToInt() too.

I'll guard early: if order.OrderStatus already equals OrderEnum.Cancel.ToInt(), throw a Warning before any other checks or a transaction start. Inside the transaction I'll set the status to the same value just before UpdateAsync. That way the check and the write use one constant and cannot drift apart. Tests should cover two things. After a cancel, the stored status must equal Cancel. A second cancel must raise the warning and write no extra ChangeLog.